In the user-car spawn logic of InfinityRace, the array of spawn transforms has a throwaway name, `tmpTrs`, that says nothing about what it holds. Rename it so the code reads clearly, with the spawn behaviour left exactly as it is.

Today the method finds the "SpawnPoint" child of the track manager. It collects its transforms with GetComponentsInChildren into `tmpTrs` and picks one with Random.Range(1, tmpTrs.Length). Index 1 is the lower bound because GetComponentsInChildren includes the parent transform itself at index 0. That means only the actual spawn children can be chosen. If the pick is null it falls back to index 1. The name `tmpTrs` hides all of this, so I rename it to `spawnPoints` at every use: the declaration, the random index and the fallback.

I keep this a pure rename. The random range, the index-1 fallback, the null check and the position assignment all stay the same. I leave `randamTr` alone to keep the scope narrow, even though its spelling is odd. The array is local to the method, so nothing else needs updating. A test would only confirm that the car still spawns at one of the SpawnPoint children and never at the parent transform.